The loop that fills ExpressionsDictionary from the discovered expression types uses a loop variable named expressionType1, which is unclear and reads like a leftover. It should have a descriptive name so the constructor is easier to read and maintain. Behaviour must not change.

The constructor orders _expressionTypes by Name and walks through them. For each type it adds an instance made by Activator.CreateInstance, cast to IExpression, to ExpressionsDictionary, keyed by the upper-invariant type name. The loop variable is called expressionType1. The trailing "1" carries no meaning and hints at a second variable that does not exist. I'm renaming it to foundExpressionType, which says these are types that were discovered. I'm not simply using expressionType, because that might collide with or shadow another identifier in the surrounding code, and I'd have to check that first.

This is a purely local rename. Only the foreach declaration and the two uses inside the Add call change. The ordering, the key form, the instance creation and the existing comment stay the same. That includes the noted case where two type names differing only in case make Add throw, which this change does not touch. Nothing outside the loop refers to the variable. Existing tests that check the dictionary contents should pass as they are, so no new test is needed.